The project does not build: the traffic comparison in the database layer hands the clone's waypoints to the routing engine in a form the engine's route calculation does not accept. It should compile again and keep comparing the traffic route against a traffic-free one.

The comparison code toggles OptionAvoidTraffic off on the clone's profile with an XOR. It then calls clone.Navi.CalcRouteAsync and casts clone.RWPs to IReadOnlyList<RouteWaypoint>. The INavi declaration being merged into the partial interface declares that parameter as List<RouteWaypoint>. An IReadOnlyList does not convert implicitly to a List, so the cast itself breaks the call. I still need to confirm the signature that remains in INavi.cs. RWPs is probably already a List<RouteWaypoint>, so dropping the cast lets it bind directly.

The other fix would be to widen CalcRouteAsync to IReadOnlyList. That would ripple into every engine implementation and clash with the synchronous CalcRoute, which also takes a List. Since the clone is a throwaway copy, passing its own list is fine. The profile toggle, the early return when the result is not ResultOk, and the duration difference all stay as they are. A test should confirm the build, and that a traffic-enabled route yields d1 as the difference between the two durations.